In FakeBuilding, some local variables have short or misleading names. The list returned by getBaseBuildings is called "types", its loop element is called "value", and the added FlashEffect component is called "fe". The names should say what each thing actually holds, so the placement check and the flash routine are easier to read and maintain. Behaviour must not change.

This is a rename-only cleanup. In the unlock/placement check, the code fetches BuildingService.instance.getBaseBuildings() into a list named "types". It then loops over it with an element named "value" and compares value.pos to this.buildingArea.placeID to set isBuilding. Neither name describes the data: these are base building records, not types. I'll call them baseBuildings and baseInfo, matching the BuildingBaseInfo type and the service method name. In the flash routine, "fe" becomes flashEffect. The spdRatio of 3f, the gray destColor, Destroy after 0.3f and the Invoke of resetColor at 0.31f all stay exactly as they are.

The names are local to their methods, so nothing outside them changes. I only need to make sure that baseBuildings, baseInfo and flashEffect don't shadow a field or another local in the same scope. That probably holds, but I'll check the rest of the class. I'm leaving the loop structure alone, even though a lookup helper would be tidier, so this change stays purely about naming. I'm also leaving the per-sprite Invoke scheduling untouched; the existing comment already explains it. No new test is needed beyond confirming that the project compiles and the building highlight and flash look the same as before.